In the script that measures the falling speed of the two drop objects, the Transforms returned by Instantiate are named obj1 and obj2. Those names say nothing about what the objects are. They are snapshot copies of zcp1 and zcp2 made from perp1 and perp2, labelled with the elapsed time and collected in snap1 and snap2. Readers have to trace the code to learn this. I want these locals renamed so their purpose is obvious, matching the naming cleanup going on elsewhere in the project. Behaviour must not change at all.

Right now the update logic clones perp1 at zcp1's position and rotation once tmpt reaches 0.2f. It writes Jitime formatted as "{0:f1}s" into the TextMesh on the grandchild, turns the first child to look at zcp1.position + Vector3.up with Vector3.back as up, and appends the clone to snap1. The zcp2 branch does the same with perp2 and tmpt2 into snap2. When the drop clamp is released, one more copy of each is made without a label, to mark the start positions. Every one of these locals is called obj1 or obj2, which hides the fact that they are trail copies of the falling objects.

I'll rename them to copy1 and copy2 throughout. The names describe what the objects are and keep the 1/2 pairing with zcp1/zcp2, perp1/perp2 and snap1/snap2. I considered something longer like snapshot1, but copy matches the existing comment that already calls these "the copies made at the start". Each name is a local inside a separate block or method, so reusing copy1 in both the timed branch and the release method does not clash. The same applies to copy2. The variables never escape their scope except through the list Add calls, so nothing outside this file depends on the names. That also means no serialized field, inspector value or other script is touched.

Nothing functional should move. The Instantiate arguments, the child indices, the LookAt target and the list each copy goes into all stay identical. A test would just confirm that the script compiles and that a run still leaves labelled copies at 0.2-second intervals, plus the two unlabelled start markers. The reset should still clear all of them from snap1 and snap2 as before.